The quarterly shelf allocation import picks the wrong CSV rows for each quarter. The filter compares FromDate as text against the quarter's min and max dates, so rows fall in or out by string order, not by calendar date. It should select by real date order. Also, when a CSV fails validation, the list of invalid records should survive postbacks so the error details can still be shown.

Today the quarter loop filters newDTSorted with DataTable.Select, using FromDate >= RegMinDate and FromDate <= RegMaxDate with the bounds quoted as strings. FromDate came in from the CSV as text, so this is a lexical comparison. With day-first formats like dd-MMM-yyyy, string order puts "02-Jan" before "15-Dec" whatever the year, so dtTemp gets the wrong rows. Select's expression language can't easily convert the column, so I'll drop it. Instead I'll parse RegMinDate and RegMaxDate once per quarter with the invariant culture, then filter with AsEnumerable().Where, parsing each FromDate the same way, and keep both bounds inclusive. The result stays a DataRow array, so the existing Length check and CopyToDataTable need no change. The same text-compare filter exists elsewhere and needs the same fix.

Edge cases: DateTime.Parse throws on an empty or malformed FromDate. That probably needs validation upstream, but I should check that such rows are already rejected. Time parts on the bounds would affect inclusivity. A test should cover a CSV whose rows span a year boundary and whole months, and assert that each quarter gets exactly the rows within its dates. Separately, in the invalid-CSV branch I'll give dtIssue a table name and store it in ViewState under "dtInvalidRecords", so the error details can be read back on a later postback. A DataTable must have a name to serialize.